When the grid-style items control in ComponentArt's data-visualization common library is given plain data objects and a DisplayMemberPath, with no ItemTemplate, each cell shows the whole object's default text instead of the named member. It should honor DisplayMemberPath the way standard ItemsControls do. Then simple lists can show a property without writing a template.

The layout loop walks this.Items. It places FrameworkElement items directly and wraps everything else in a ContentPresenter whose Content is the item and whose ContentTemplate is itemTemplate. Nothing reads DisplayMemberPath, so with no template the presenter gets the raw object and probably renders its ToString. I keep the wrapping as it is. Only for non-element items with no itemTemplate and a non-empty DisplayMemberPath, I bind the presenter's ContentProperty to a Binding on DisplayMemberPath with Source set to the item. That matches ItemsControl's own behavior and keeps updating if the item raises property changes. I could build a DataTemplate from the path instead, but that takes string-built XAML and is heavier than a binding. The binding needs the System.Windows.Data using.

Edge cases: a template wins over DisplayMemberPath, and element items are never touched. An invalid path just leaves the content empty rather than throwing. A test should check three cases: a data item with DisplayMemberPath and no template shows the member's value; with a template set, the template is used; FrameworkElement items are placed unchanged.